The picture store index file name "pictures.json" is written as a bare string literal in several places: where the writer saves the index and where InstalledPictureStore reads it back. One edit or typo could make the reader and writer disagree, so the name should be defined once and shared.

Right now InstalledPictureStore builds the index path with Path.Combine and the literal "pictures.json" in two places. One is the static open path that calls File.ReadAllBytes before taking the gate lock. The other is the constructor, which records the index file path after it has the bytes. PictureStoreWriter hard-codes the same literal when it calls File.WriteAllBytes. Nothing ties these together, so a rename in one spot would silently break lookup for stores written by the other. I'll introduce a single name, PictureStoreFiles.IndexFileName, and use it at all three sites. Reading the name from a shared constant keeps the writer and the reader in agreement at compile time.

The actual file name stays "pictures.json", so stores already installed on disk still open, and the byte-comparison reuse logic is unaffected. I still need to search for any other occurrences of the literal, such as tests, tooling, and error messages, and switch them over too. A test should write a store with PictureStoreWriter and then open it through InstalledPictureStore, and check that the constant equals "pictures.json".